Inside the EventLogObserverCommon namespace, the unqualified CommonServiceProviders name probably no longer resolves unambiguously to the AlreLor one. The file metadata must still get the application name and version from the AlreLor app context. The project needs to build cleanly again.

When the metadata object is built, it sets ApplicationName and ApplicationVersion from CommonServiceProviders.AppContext with the null-conditional operator. If AppContext is Nothing, both fields stay Nothing, and that behaviour stays as it is. The trouble is name lookup inside Namespace Global.EventLogObserverCommon. Several nearby files are now spelling out full names too, such as System.Windows.Forms.MessageBox and System.Net.WebClient. That pattern suggests some other namespace or type with a clashing name now sits in scope. The unqualified reference is then probably ambiguous, or may bind to the wrong provider.

I will qualify both references as AlreLor.CommonServiceProviders. I prefer this to adding or reordering Imports because it keeps the fix local and matches how the other files are handled. I still need to check the rest of this file, and probably its siblings, for other unqualified uses of CommonServiceProviders. A test should check that the written metadata carries the name and version from the AlreLor app context, and that the project compiles.